The report windows show unpolished text to users. The refresh button reads "Odswiez" with the Polish diacritics missing, and the window titles are raw class-style names like "Raport_FPOM_Obroty". Users should see proper Polish captions with correct diacritics and readable, human-friendly titles.

The designer code for this FPOM turnover report sets Przycisk_Odswiez.Caption to "Odswiez" and the form's Text to "Raport_FPOM_Obroty", the same string that prefixes the Raport_FPOM_Obroty_Load handler name. Both end up on screen exactly as written, so the user sees a misspelled button and a title with underscores. The other labels in this file, such as "Drukuj", are fine. I'll change the caption to "Odśwież" and the title to "Raport FPOM - obroty". The control names, the Przycisk_Odswiez identifier and the event wiring stay as they are, because only the displayed strings matter.

The same two problems appear in sibling report forms: the refresh captions, titles like "Raport_DWOdpady", and a few column or editor captions such as "Wprowadzajacy" and "Przyjeto". I'll fix those in the same pass so the texts stay consistent. The file has to keep an encoding that preserves ś and ż. A quick check should confirm that the button and the window title render with the correct diacritics.